Refreshing the cardholder configuration view crashes with a null reference when the cardholder being shown has no cardholder groups collection. The view should still load: the group selector should just be empty, and the credentials should be filled in as they are today.

On refresh the view clears both selectors and reloads them from the presenter. For the group selector it calls ToArray directly on m_presenter.Cardholder.CardholderGroups. When that property is null, which probably happens for a new or partially loaded cardholder, the call throws. Then the rest of the refresh never runs, including the credential selector and m_cboCredential. I want a null collection treated like an empty one. So I use a null-conditional ToArray and fall back to Array.Empty<Guid>(), which assumes the groups are Guid identifiers like those AddRange takes. The selector stays cleared and the refresh goes on.

I could guard with an if-block or make the presenter always return a non-null list. But fixing it at this call site keeps the change contained, and the presenter's contract is something I would still need to check. Credentials gets the same unguarded ToArray, so it needs a look too. A test should refresh with a cardholder whose CardholderGroups is null. It should assert that there is no exception, that the group selection is empty, and that the credential selector and combo are still filled.